The progress note arrays on ProgressNote are named group1, titles1, group2 and titles2. Those names say nothing about what they hold. One pair is the note's focus areas (Health, Behavior, Social, Nutrition, Other). The other pair is the visit type (Center, Home, Phone). Anyone reading the list form, the edit dialog or the printed report has to look up the definitions to know which group is which. Please give these public arrays descriptive names, and update every place that uses them. Behavior, layout and stored data must stay exactly as they are.

ProgressNote exposes four public static string arrays. group1 holds the f_ column names and titles1 their labels. group2 holds the v_ column names and titles2 their labels. In this form they are used two ways. The list view joins the titles of the checked focus members into its second column. The edit dialog builds one panel of checkboxes per group, and the second panel is headed by a "Visit type:" label. The numbers in the names carry no meaning, and the local panels g1 and g2 repeat the same problem.

I'll rename the arrays to FocusMembers, FocusTitles, VisitTypeMembers and VisitTypeTitles. I'll also rename the local panels to focusPanel and visitTypePanel so the dialog reads clearly. I considered grouping each member with its title in a small record type. That would remove the index-pairing assumption entirely. But it is a larger change, and the report code documents the pairing in a comment and relies on it. A straight rename keeps the risk near zero, and the comment can be reworded to use the new names.

Every reference has to move at the same time, or the build breaks. That covers ProgressNote itself, where the constructor zeroes each member of both groups; this list form and its nested edit dialog; and the report table builder that appends focus and visit-type cells. Before finishing I still need to search the project for any other reader of group1, titles1, group2 or titles2. Because the fields are public static, something else could refer to them by name. The string contents must not change, since they are column names and display text. The order of the Controls.Add calls must also stay the same, because with Dock = Top the insertion order decides the stacking. The text box goes first, then the visit-type panel, then the focus panel, then the top row.

Nothing here changes behavior, so a test should pin that down. It should check that the arrays still have five focus entries and three visit-type entries, in the same order and with the same values. It should also check that each title array is at least as long as its member array. Building the list for a note with some focus flags set should still produce the same comma-separated focus text as before.